When the server returns a response that reports success but whose body cannot be read, the data loader throws instead of treating it as a failed load. This happens with a corrupt gzip payload or JSON that doesn't deserialize. It affects the IP info, load balancing info and static data loads. The exception escapes the completion handlers, so callers and the VPN state machine never get a clean failure result and the session flow can stall or crash. A body that cannot be read should be logged with its reason and reported as an unsuccessful load, the same as a network failure.

Right now every completion handler in this data loader trusts the payload whenever the response says it succeeded. In LoadLoadBalancingInfoCompleted and LoadStaticDataCompleted, once response.IsSuccess is true, the code decompresses with GzipHelper.Decompress, decodes as UTF-8 and deserializes with JsonHelper.Deserialize. It then returns a TaskResult built from response.IsSuccess. LoadIpInfoCompleted works the same way but skips the gzip step, and it also calls IpInfo.PrintFields. The earlier IP info path near the top of the class is different. It returns early on failure, then deserializes and enqueues a LoadIpInfoCompletedEvent(true, ipInfo) on the state machine. None of these paths guards the parsing.

The cause is simple. A successful transport result says nothing about whether the body is well formed. A truncated or non-gzip body makes decompression throw, and malformed JSON makes deserialization throw. In the TaskResult-returning methods the exception leaves the continuation, so the caller probably sees a faulted task or an unhandled exception rather than a normal failed result. In the state-machine path it is worse: LoadIpInfoCompletedEvent is never enqueued at all, so the state machine probably waits for an event that never comes.

My fix is to wrap only the parsing steps in a try/catch inside each handler. On an exception I log "Failed to read … Fail reason: {0}." through ServiceLocator.ClientLogger with ex.Message. For the TaskResult methods I carry a local isSuccess, seeded from response.IsSuccess and flipped to false in the catch. The data field is forced back to null, and the result is built from isSuccess instead of response.IsSuccess. For the state-machine path I enqueue LoadIpInfoCompletedEvent(false, null) in the catch and return, which matches how that method's existing failure branch probably reports failure. Callers already handle the "not successful, null data" shape, so nothing downstream needs a new case. I am not wrapping the whole method or adding a shared helper. Each method has a slightly different shape, and keeping the catch next to the parse makes the intent obvious. Catching the general Exception fits the CA1031 suppressions the class already uses, though I should confirm those attributes actually sit on these methods.

There are some edge cases. When parsing fails, response.Exception is still passed through unchanged, and it is probably null for a 200 response. So the failed TaskResult will carry no exception, and the log line is the only record of why it failed. That is acceptable, but I should check that callers don't assume a failed result always has an exception. In LoadIpInfoCompleted I put PrintFields inside the try, so a null or oddly shaped deserialized object that breaks printing also counts as a failure. In the state-machine path PrintFields stays outside the try, so a null result from deserialization would still reach it unguarded. JsonHelper.Deserialize returning null without throwing is not treated as failure in any of these paths, and this change does not address it.

Nothing else in the file needs to change. The TaskResult constructor and the event type are already in use in these methods. It is still worth checking that ServiceLocator.ClientLogger is reachable from every one of these methods.

Tests should feed each handler a successful response with a garbage body: non-gzip bytes for the load balancing and static data handlers, and invalid JSON for the IP info handlers. Each TaskResult should come back with a failure flag and null data, with no exception escaping. The state-machine IP path should enqueue exactly one LoadIpInfoCompletedEvent with false and null. A valid payload should still give success with populated data, and a failed response should still pass through its original exception.